The comment explaining the grouping tolerance for rectangular and round mains in the duct layout code has overly long lines that do not match the surrounding wrapping. Reflow it for readability, without changing its wording or the code's behaviour.

The comment before the `startConnector.Shape == ConnectorProfileType.Rectangular` check says three things. Rectangular mains take the terminal connector width, or its diameter, as the grouping tolerance. Round mains read the tolerance from a family parameter and fall back to 0 when that parameter is missing. Because the value is compared with the gap between centres, it works as a half-size allowance. The content is right. The problem is the layout: the first line runs well past the width of the nearby code, and the breaks fall mid-thought, so it is awkward to read in the editor.

I'll rewrap the same sentences into four shorter lines with even breaks and keep every word as it is. I won't reword or expand the explanation, because its meaning is accurate and that would go beyond the goal. Nothing in the logic changes: `circumJudge` and the tolerance handling stay untouched. So there is no behaviour for a test to pin down, and nothing else needs to change with this.